The expedition ship handlers dispatch OnRequestExpeditionInfo without saying which DispatchEvent form to use, unlike the typed CoreEvent dispatch wanted across the codebase. Listeners subscribed for CoreEvent must reliably get the event and result code, on both success and failure.

In ExpeditionShipItem, both the expedition-info response handler and the repair handler end by calling EventMgr.Instance.DispatchEvent(new CoreEvent(CoreEvents.OnRequestExpeditionInfo, code)). They leave it to the compiler to pick the overload or infer the type. The repair path bumps ExpeditionMgr.RepairNumber first. If EventMgr has both a generic and a non-generic DispatchEvent, the call could probably bind to a path that typed CoreEvent listeners do not see. I need to check EventMgr's overloads to confirm this. The same pattern appears in BookData's HeroIllustration dispatches and in MailItem's event 823, so I am fixing it consistently by naming CoreEvent explicitly at each call. I am not changing EventMgr itself, because that would affect every caller.

Behaviour must otherwise stay the same. The event still fires on both success and failure, and it carries the raw code, so listeners still have to check the code themselves. A test should subscribe a CoreEvent listener for OnRequestExpeditionInfo. It should assert that the listener receives the event with the correct code after a successful request, after a failed one, and after a repair.